Loading a pipeline's parameter sets for a project scenario reports success or failure incorrectly. Each group creates a combined set and loads one or more XML files, but the method's return value reflects only the last operation it attempted. An earlier set that fails to create or load is hidden whenever a later load succeeds. Callers need the return value to be true only when every combined set and every XML load in the pipeline succeeded.

Today the method walks every SelectorGroup in the pipeline. For each group it calls AddCombinedSet, then makes one or more LoadXMLData calls for the group's files, and it assigns each outcome to the same `result` variable. Because of that, the final `return result` only tells whether the last call worked. The existing comment even admits that result is overwritten by every later load. `SyncronizeWithParent` runs once after the loop, and that stays as it is. I don't want to stop at the first failure. Loading keeps going so the errorList contents from each file still get reported, and a partial load is probably still useful to the caller.

So I'll leave `result` in place as the outcome of the latest call. I'll add a separate `success` flag that starts true and gets `&=` with result after AddCombinedSet and after each of the two LoadXMLData call sites, then return `success`. I'll update the comment to describe the two variables. One edge case: an empty pipeline now returns true, where before it returned result's initial false. That's probably the right meaning, but callers should be checked for any reliance on the old value. A test should build a pipeline where an early set fails and a later one succeeds, and assert that the method returns false while loading still continues.